When the filter is given a group or assignment list containing only null entries, the generated SQL ends with an empty "IN ( )" clause, which is invalid and makes the query fail. An all-null list should simply apply no group or assignment restriction.

Right now the group criterion is appended whenever `groups` is non-null and `Count > 0`. The loop that builds parameters probably skips null entries, so a list like [null, null] still emits " AND PersonGroupHashcode IN ( " but adds no parameters, and the clause closes empty. The `assignments` block follows the same pattern with `AssignmentHashcode`, so it has the same defect. The existing comments even describe this outcome.

I'll change both guards to count only the non-null entries, `Count(g => g != null) > 0`. That way the criterion is skipped entirely when nothing usable remains. I considered filtering the lists up front, but adjusting the guard is smaller and leaves the parameter loops as they are. The comments need rewording to match. Tests should check four cases: an all-null list produces no IN clause, a mixed list binds only the non-null values, and an empty list and a null list still skip the criterion.